A Monthly invoice schedule created with the default Custom day has no real day of the month (it holds -1), yet asking it for its next or last invoice date still runs the Custom day calculation. Such a schedule should report no date (DateTime.MinValue), like other schedules without one.

Today GetNextInvoiceDate and GetLastInvoiceDate, in both the DTO InvoiceSchedule and the V2 model, enter the Custom branch whenever DayOfMonth is Custom. They then compare the start date's day with DayOfTheMonth and build dates from it. With -1 stored, that probably throws when a DateTime is built with an invalid day, or returns something meaningless. Both methods already use DateTime.MinValue to mean "no invoice date" for non-Monthly schedules. So the fix that fits is to enter the Custom branch only when DayOfTheMonth is at least 1. That also turns away 0. I prefer this to rejecting -1 in the constructor, because the default is evidently a legitimate "not set yet" state. EndOfMonth behaviour does not change. The doc comments need the new rule as well.

The change has to go into all four methods across both classes. One test per test project should build a Monthly schedule with the default Custom day and assert MinValue from both methods for a start of 20 March 2024.